When deleting a user in the user master screen, the confirmation prompt shows the user's password instead of the user's name. The prompt should name the user about to be deleted, so the operator can check they picked the right record and no password is displayed.

The delete handler in FrmUserMaster first checks that a record is selected. It then asks "Are you sure … Are you want to delete - " followed by TxtPassward.Text. The actual delete runs against UserMaster using CInt(TxtUserName.ValueText), so the record being removed is the one chosen in TxtUserName. The message, though, reads from the password box. That is plainly the wrong control, and it also puts the password on screen. The fix is to build the message from TxtUserName.Text, the display text of the same control that supplies the ID, so the prompt and the deleted row always agree. I'll keep the message wording and the Yes/No flow exactly as they are.

The user tests already click BtnDelete for the user "clerk" and check that the row is gone. I'll add an assertion that one of the dialogs seen contains "delete - clerk?". That pins down that the name, not the password, appears in the prompt.